Today a preloaded scene node is only marked as pending once its lightmaps finish loading. Until then, anything waiting for preloads to complete doesn't count it. Preload completion should account for the node from the moment its load starts, so waits don't end early.

In the node load path, the entry in m_LoadNodeLightmaplist is recorded, and then the lightmaps are requested through NewLightMapLoader.Load. Only inside that completion callback, after GetLoadPath returns a non-empty spath, is the key added to m_PreNodeLoadList with a false value. So during the window while lightmaps are still loading, the preload list doesn't contain the key at all. Code that waits on that list probably sees nothing outstanding and considers preloading done too soon.

I'll add the key to m_PreNodeLoadList before calling Load, keeping the isPreLoad and not-already-present checks. I'll also move the empty-path check up front by calling GetLoadPath(key) there, so keys with no path still never enter the list. Otherwise they would sit at false forever, since the callback returns early for them. This relies on GetLoadPath giving the same answer before and after the lightmaps load, which I should probably confirm. The callback's pool request and its m_HasLoadList guard stay as they are. A test should check that right after the load is requested for a preload node, before the lightmap callback fires, its key is present in m_PreNodeLoadList as false. It should also check that a key with an empty load path is never added.